The water drop sprite does nothing at the moment: its per-frame rules are empty, so it never falls or reacts to anything. It should fall quickly, put out burning wood piles and torches it passes through, and vanish when it reaches solid ground. Falling out of a faucet should not count as hitting solid ground. This matters because puzzles that rely on water dousing fire or watering things cannot work.

ExecuteRules is currently empty, so the drop just hangs in place. I want gravity through AlterYVelocity with a LimitVelocity cap so it falls fast but steadily. At its center I check for tile 29 (burning wood pile) and 31 (torch) and swap them for 28 and 30, which are probably the unlit versions. When that happens I set Watered so the drop is used up. The seed is probably what reads Watered, but I still need to check that.

ReactToSolid on its own would catch the faucet tile the drop spawns in and kill it on the first frame. So I only let solid tiles soak it up when the top-center is not on a Faucet tile. I move after the dousing and solid checks and deactivate at the end, so the dousing and the collision both take effect before the drop goes away. A test should cover three things: a drop falling through a torch lights nothing afterwards, a drop inside the faucet survives, and a drop landing on the floor disappears.